On the supplier payments screen, a cash payment that was saved without a due date (cash needs none) cannot be edited and saved again: leaving the row fails on the empty due date instead of accepting it. Two related problems make the screen unreliable after an error. When an invoice allocation is refused for exceeding the cashed amount, the running allocated total stays inflated, so later valid allocations are wrongly rejected. When saving fails partway, the connection can be left open and the remaining updates still run. Editing and saving should work cleanly, with no spurious error messages.

The row check on GridEncaissement compares DateEcheance with DateEncaisRegl by passing both cell texts to Convert.ToDateTime. The branch before it handles some empty-due-date cases, but whenever it lets an empty DateEcheance through with DateEncaisRegl filled, this comparison converts an empty string and throws. That is what breaks re-saving a cash payment with no due date. I keep the same message and the check on an empty DateEncaisRegl, and only compare dates when DateEcheance has text. An empty due date then passes this check, and a filled one is still compared as before.

In the invoice grid handler, MontantTotalAffecte is increased by j - i before it is compared with MontantEncaisse. When the total is too high, the edit is cancelled, but the field keeps the rejected amount. Every later edit is then measured against a total that is too high. The fix is to subtract j - i again in that branch, before the message box, so that a cancelled edit leaves the total where it was.

The save branch opens GcConnection by hand and closes it only at the end, after the raw command block. That block's catch shows the exception message and then carries on into encaisReglTableAdapter.Update, the MvtFactAvrReglEnc update, the Clear and the FillBy, so the adapters work on data the failed commands did not match. If one of those calls throws, the Close is never reached. I put everything after Open in a try/finally that closes the connection. I also make the catch return, so a failed command skips the adapter updates. Returning from inside the outer try still runs the finally. I leave FactureAffectable.Clear outside, after the finally, as it is now. One consequence is that an early return also skips that Clear, which seems acceptable after an error.

A test should insert a cash EncaisRegl row with no due date and open the screen. It should change Montant, clear the active row and click btnValider. It should then assert that no dialog appeared and that the new amount is in the database. The allocation revert and the closing of the connection on error would be worth their own checks later.